The lookup in the Galvalia print view keeps the product it finds (matched by reference, barcode or product code) in a variable called `prrr`. The name says nothing about what it holds, which makes the handler hard to read. Give it a descriptive name without changing any behaviour.

In the text-changed handler, the code queries `mycontext.produits` with AsNoTracking. It matches `rftxt` against `reference`, `barcode2` or `produitcode` and keeps the first hit in `prrr`. When that is not null, it rebuilds `Listeprintproduits` from `produitctviews` filtered on that product's `produitid`, raises the property change and rebinds `gridControl`. The name `prrr` is opaque, and the surrounding comments already carry the meaning the name should. I want a French name that matches the file's vocabulary, so `produittrouve` ("found product") fits next to `Listeprintproduits` and `produitid`.

This is a pure rename inside one method. The declaration, the null check and the lambda in the `produitctviews` filter all switch to the new name, and the query, the null test and the list rebuild stay the same. The variable is local, so nothing outside the method is affected. The only risk is missing a use, and the compiler would catch that. No test is needed beyond building the project and checking that a lookup still fills the grid as before.